The Key Vault signing-key factory spells out fully qualified type names inline, such as System.Security.Cryptography.RSAParameters and System.InvalidOperationException. It also stores the key in a local variable only to return it on the next line. This makes the file noisier than the rest of the extensions library. The file should be tidied to match the style of the rest of the library. Behaviour must stay exactly the same.

The factory builds a JsonWebKey from the vault key and copies only the exponent and modulus into an RsaSecurityKey, with a note that the result can verify signatures but not sign. It writes the parameter type with its full System.Security.Cryptography namespace and puts the result in signingKey before returning it. GetTokenAsync throws System.InvalidOperationException, also fully qualified, when no access token comes back. None of this is wrong. It is just clutter, and it is the same kind of cleanup I'm doing in the description and duplicate-choosing helpers.

I'll add using directives for System and System.Security.Cryptography and refer to RSAParameters and InvalidOperationException by their short names. I'll also return the RsaSecurityKey directly instead of going through the local. I need to check that neither short name clashes with a type from the Microsoft.Azure.KeyVault, Models or IdentityModel namespaces already imported; probably none do, and the build will tell. The KeyId, the decoded bytes and the exception message stay as they are. Existing tests cover this if they assert that the returned key carries the trimmed Kid, and that a null token throws InvalidOperationException with "Failed to obtain the JWT token".